When the sole-proprietor menu starts the graph print program with the argument 4, the heading should read 個人名： followed by the representative's name. Today it does so only when the loaded data already marks the business as a sole proprietor. Launching from the sole-proprietor menu should be enough to get the individual heading. Separately, the shared buffers for auxiliary-account and description entries, and the drive-root field in DataTeigi, have been renamed. This form still uses the old names, so it no longer builds and must follow the new ones.

In the form's load path, the code sets DataTeigi.kamokuflag to 1 and calls Snyusen.kamokunyusen(1, 0, 0). It then picks the hyoushogo heading from DataTeigi.kata: a value of 3 gives "個人名： " plus the trimmed kaidata.daihyousha, and anything else takes the other branch. The program never looks at how it was started. So a launch from the sole-proprietor menu, which runs prngurafu.exe 4, falls back to whatever kata the loaded data holds. That is probably why sole proprietors sometimes get the corporate heading.

The smallest fix is to read Command() and, when its trimmed value is "4", set kata to 3 just before that If. It has to come after kamokunyusen(1, 0, 0), because that load may well set kata itself and would otherwise undo the override. Trim covers stray spaces around the argument. Any other argument, or none, leaves kata as it was, so the other launch paths do not change. I could instead change how the data records kata, but the menu already says which kind of business it means, so honouring that at startup is more direct. I still need to check whether anything after the heading code resets kata and then branches on it again.

The renames are mechanical. DataTeigi.dummyhojo becomes AuxiliaryBuffer. Snyusen.hojonyusen(3, …) fills it, and this form reads mei, cut to 10 characters with Mid, and senkana from it. DataTeigi.dummytekiyou becomes DescriptionBuffer, which Snyusen.tekiyounyusen(3, …) fills and this form reads the same way. DataTeigi.HDdrv becomes DriveRoot, which is set to "c:" and then used to build Sname as DriveRoot plus "\kosumodum". The ksnyusen module already uses DriveRoot and Sname in that form. The explanatory comment about reading the entry back also needs the new buffer name. I should search the project for any remaining references to the old names, because a single leftover will break the build.

For testing, I would start the program with the argument 4 on data whose kata is not 3 and check that the heading shows the 個人名 line with the representative's name. Starting it with no argument, or with a different one, should give the same heading as before. The auxiliary and description lists should still show the entry number, the kana in parentheses and a name of at most 10 characters. Files should still be read from c:\kosumodum.